The application status names have changed across the client, and the taskbar overlay logic still uses the old ones. The error overlay must still cover the internal-error, not-activated and unknown statuses. The connecting overlay should blink during both connecting and reconnecting.

The overlay selection in TaskbarManager switches on ApplicationStatus. It returns the error overlay for Error, SignOut and Unrecognized. Elsewhere those statuses are now InternalError, NotActivated and Unknown, alongside other renames such as Disconnected to NotConnected. So this switch no longer matches the enum and has to follow it. I keep the grouping the existing comment describes: sign-out and unrecognized still share the error overlay. Only the case labels change, not the overlay they map to.

The blinking check should cover both Connecting and Reconnecting. I put it in one small static predicate instead of repeating the comparison, much like the IsConnected helper in OptionsOperations. Where the switch uses it still needs a look in the rest of the file. A test should check that InternalError, NotActivated and Unknown give TaskbarIconOverlayStatus.Error, and that both connecting states count as connecting while Connected does not.